The form's event handlers carry designer default names like button2_Click, button3_Click_1, button4_Click_1 and radioButton6_CheckedChanged. They no longer match the controls they serve: btnHttpPath, btnFtpPath, buttonHTTP, buttonFTP, radioButtonFTPEnable and radioButtonAnonymousEnable. This makes the Network, backlight and 8135 code hard to follow. It is easy to wire a control to the wrong handler, and the _1 suffixes hint at clashes. Each handler should be named after its control, with no user-visible change. The delay-time loader getT should also get a name that says what it reads.

Today the designer file wires each Network control to a handler whose name reflects an old default rather than the control. btnHttpPath.Click goes to button2_Click, btnFtpPath.Click to button3_Click, buttonHTTP.Click to button4_Click and buttonFTP.Click to button5_Click. radioButtonAnonymousEnable.CheckedChanged goes to radioButton4_CheckedChanged, and radioButtonFTPEnable.CheckedChanged to radioButton6_CheckedChanged. Meanwhile the real controls named button3 (Backlight Setting) and button4 (text "button4") are wired to button3_Click_1 and button4_Click_1. The suffixes exist only because the unsuffixed names were already taken by handlers for other controls. So a method named button4_Click actually writes the HTTPD VROOTS default directory, while button4 itself calls btn8135Set. A reader has to cross-check the designer for every handler.

The fix is purely a rename. Each Network handler takes the name controlName_EventName: btnHttpPath_Click, btnFtpPath_Click, buttonHTTP_Click, buttonFTP_Click, radioButtonAnonymousEnable_CheckedChanged and radioButtonFTPEnable_CheckedChanged. Once button3_Click and button4_Click are free, the Backlight and 8135 handlers lose their _1 suffix and become button3_Click and button4_Click, now matching their real controls. I considered also renaming button3 and button4 themselves to descriptive names. That touches every field reference and designer property block, and this pass is only about handler names, so I leave the control names alone.

Order matters because the names swap around. button3_Click and button4_Click exist before and after, but they point to different method bodies. I have to rename the Network handlers first, then drop the suffixes. Otherwise I get duplicate-member errors, or worse, a designer line that silently binds to the wrong body. After the edit I check that each designer subscription resolves to the intended body. btnFtpPath must still call ChooseFolder(textBoxFTP), and buttonFTP must still write FTPD\DefaultDir and call SaveIfManual. button3 must still start BacklightSetting.exe. I also grep for any other place that calls or subscribes these methods by name, such as code-side += wiring or direct calls.

Separately, getT becomes ReadDelayTimes. Its only caller I know of is the tab-switch case for "tabAutoExe", which must still call it before ReadAutoExecution. The comment inside ReadAutoExecution explains that the delay boxes must hold current values first, and it names the method, so that comment gets updated too.

There is no behaviour change to test, so verification is mostly compile plus wiring. The build must succeed with no duplicate or missing handler names. A manual pass on the form should confirm that each control still does what it did. The FTP and anonymous radio buttons toggle FTPD\IsEnabled and AllowAnonymous. The two Apply buttons write their respective default directories. The "..." buttons open the folder chooser for the matching text box. Backlight Setting launches its tool, and button4 runs btn8135Set. Opening the Auto Execution tab should still populate the delay boxes before the program list.